The WinForms designer code throughout the solution is full of redundant casts, such as `((byte)(0))` in Font constructors, wrapped AnchorStyles casts, and casts of values that already have the target type. This clutter hides intent and trips analyzer warnings. The designer code should read cleanly while behaving exactly as before.

In this designer block, `lnk_FormatKeywordsShortCut.Font` is built with the five-argument Font constructor, and the gdiCharSet argument is passed as `((byte)(0))`. That parameter is already a byte, and 0 is a constant that fits in a byte. The compiler converts the plain literal implicitly, so the cast and its extra parentheses add nothing. I'll pass a bare `0`. Nothing else in the statement changes: the font family, 8.25F size, Bold style and Point unit stay as they are. I'm leaving the neighbouring `LinkArea`, colour and location lines alone.

The same cleanup goes across the other designer files. That covers the charset casts (including the 238 values), AnchorStyles expressions that are cast to their own type, `Color.FromArgb` arguments cast through byte and int, and `(Keys)e.KeyData` comparisons. Each literal has to stay within byte range, or the implicit conversion stops compiling. A build with no new warnings and unchanged form layout is the thing to confirm. No behavioural test applies.